A chat message sent as Chat never shows up when the chat list is read as Normal, and Guild_Chat is split from Guild in the same way. The chat screen treats these as the same messages, so a sent line should reach the list a player sees.

Right now eChat_Message_Type gives Chat and Guild_Chat their own ordinal values, separate from Normal and Guild. So anything that stores or filters messages by type treats a message sent as Chat as a different kind from Normal. The chat screen's names and the channel's names split messages that mean the same thing. I'd rather not patch each comparison in the chat code. The simplest fix is to make Chat an alias of Normal and Guild_Chat an alias of Guild in the enum, so they are the same value everywhere.

One edge case is that dropping the two entries from the ordinal order shifts the values of Whisper and the later entries. Anything that persists or sends these as integers probably needs a look, as do any switch statements that list both names, since duplicate case labels won't compile. A test should log in, send "hello town" as Chat, and wait until it appears in the Normal group's list filtered by Chat.